Several UI tests each carry their own copy of a timer that closes modal message boxes. The copies differ in interval and filtering, and only one of them counts the forms it closes. I want a single shared behaviour, so these tests dismiss warnings consistently and stay easy to maintain.

At present, QuoteStatusTests and MigrationTests each build an inline Timer with a 300 ms interval. On every tick it closes every open form whose Modal is true. PeriodOptionsTests has its own private CloseModalFormsSoon. That one ticks every 100 ms, skips forms where InvokeRequired is true, counts closures in Tag, and starts itself before returning. Because there are three copies, the behaviour has drifted. Also, the inline versions only attach Tick and call Start after Show and the setup code have run.

I'll move the PeriodOptionsTests helper into TestHost as CloseModalForms, which needs System.Linq and System.Windows.Forms there. Then each call site uses it. It is the most complete variant: it keeps to this thread's forms and counts closures, and PeriodOptionsTests asserts on that count through Tag, so its semantics have to stay as they are. The helper starts the timer as soon as it is created. Form.Show isn't modal, though, so ticks only run once a modal loop pumps messages, and the earlier start should do no harm. The using blocks still dispose the timer. The test that asserts Tag equals 1 pins down the closing behaviour.